The settings tests and the Outlook settings tests each carry their own copy of the routine that lays out a temporary engine install, writes the registry keys, starts the sync engine on an STA thread, runs the job and then stops the engine and cleans up. SyncApiTests already has the same routine. These copies differ only in trivial ways, such as the temp-folder prefix, and they can drift apart. The tests should all start and stop the engine the same way, from one place, so a fix to the setup applies everywhere.

Today OnEngine in this settings test class builds a temp root, creates the engine and user Data folders using mixed "\\" and "/" joins, and copies the PCSyncEngine Data files, with SyncConfig.xml copied into both the engine and the user folder. It then sets the Identity Map and the Path and UserDataPath registry values for CalneVio. Next it initializes the engine on an STA thread, runs the job, uninitializes, deletes the root, and rethrows any failure. OutlookSettingsTests has a nearly identical body, and SyncApiTests has its own private OnEngine that the others say they imitate.

Rather than pull this into a new helper class, I'll reuse the existing one: make SyncApiTests.OnEngine internal, with a summary noting that the translator settings tests use it too. Then I'll reduce both copies to a call to it. Each class keeps its own private OnEngine wrapper, so call sites don't change. The SyncApiTests version uses an Oem field and a "calnevio-syncapi-" prefix. I still need to check that it registers the same keys and Data layout these tests relied on, including the mixed separators and the second SyncConfig.xml copy. If it doesn't, the settings tests may fail to find configuration.

Sharing one routine means the tests touch the same registry keys and engine singleton. OutlookSettingsTests sits in the "PC sync engine" collection, and this class and SyncApiTests probably need to be in it as well, so they don't run in parallel. The existing tests are the check: they should behave exactly as before. Once the bodies are gone, imports such as Microsoft.Win32 and System.Threading may no longer be needed in both files.